The path row in this action report should list the chain of entities that link back to the item, joined with the usual separator and followed by the closing text. Today it is built from the item alone, unlike the control listing elsewhere, so it probably breaks the build or shows an incomplete path.

The Report_Path row currently passes `ac` straight into `BowTieReportSectionBase.ConcatenatedTextsWithTokens`, using resource 404033 as the joiner and appending resource 203. The control-sorting code elsewhere first calls `GetBackLinkEntities(c)` and hands the resulting `Data.Entity[]` to the same method. So the method probably expects the back-link chain, not a single entity. Passing `ac` either does not compile or at best renders only the item itself. I don't want to add a single-entity overload. The path only makes sense as the chain, so I'll call `BowTieReportSectionBase.GetBackLinkEntities(ac)` inline and keep the flags (false, true), the separator, the suffix, the font and the DarkGreen colour as they are.

Other report files are being fixed to qualify strings with `ReportStrings.`, so this is likely part of a wider build cleanup. I still need to check whether any other sections pass bare entities the same way. A test should pin down that an item with several back-linked entities shows all of them in order, joined by the separator. It should also cover an item with no back links, where the row should still be written without failing.